The custom-command reply over Modbus TCP returns a buffer that is too long. The real payload is followed by trailing bytes read from past the end of the payload. Callers should get exactly the payload bytes the device sent after the custom-command header and nothing more.

Right now the reply copy allocates ReplyData with dataLength bytes. It then copies from replyData starting at MB_TCP_HEADER_LEN + MB_CUSTOM_CMD_HEADER_LEN, which is the offset just past the custom-command header. dataLength includes that header, so the copy runs MB_CUSTOM_CMD_HEADER_LEN bytes past the end of the payload. The caller gets trailing bytes it shouldn't see, or an index error if replyData is no longer than that. The fix is to size the array as dataLength minus MB_CUSTOM_CMD_HEADER_LEN. The loop should run to ReplyData.Length, so the bound and the allocation cannot drift apart. I'll also add a short comment about what dataLength counts.

I keep the start offset as it is, because it already points at the payload. An edge case is a reply whose dataLength equals the header length. That should give an empty array, not an error. I should check whether CheckTcpReply rejects a dataLength smaller than the header length, since a smaller value would make the size negative. A test should feed a known frame and check that ReplyData has exactly the expected length and content. If there is a matching RTU path, it probably needs the same check.